The dialog toggle that decides whether the post-processing output is copied into the selected output folder is named UseOperatorNames in the code, even though it gates copying. The name misleads anyone maintaining the dialog. The field should be named for what it actually does.

In two places in the post-processing flow, the code checks UseOperatorNames.Value before saving workPart and copying to OutputFolder.Path. The toggle is bound to the block "POSTSEEEDETIAL" through FindBlock. Nothing about operator names happens under that flag; it only decides the copy-to-folder step. The misleading name invites someone to wire operator-name behaviour onto it, or to miss it when changing the copy logic. I'm renaming the field to CopyToFolder. I'm not adding a second toggle, because the behaviour itself is right and only the name is wrong.

The rename touches five places: the field declaration, the FindBlock assignment (keeping the "POSTSEEEDETIAL" block ID unchanged so the dialog layout still binds), the update_cb branch that compares block == CopyToFolder, and both if-checks here. Behaviour should not change at all. A quick check is to confirm the dialog still finds the block, and that copying happens only when the toggle is on.